The spawn callbacks for the barwal and barwal_tac units configure their grow-in tween with settings the reworked TransTween component no longer accepts. They should keep the same one-shot, unsynced scale-up animation, and the file must build against the new component.

Both callbacks add a TransTween and set `updateOn` to an enum value `FromScale`, plus `autoplay` and `synced` as bools. The new TransTween takes ints for all three. `updateOn` now only picks Update (1) or FixedUpdate (2). Whether scale keys are used as given, added to the start scale or multiplied by it is now a separate int, `scaleAdditive`. The old `FromScale` clearly meant the keys are offsets from the spawn scale, since the first key of -.99 only makes sense added to it. So I set `scaleAdditive = 1`, `autoplay = 0` and `synced = 0`, and leave `updateOn` at its default of 1 so it runs in Update.

`scaleAdditive` already defaults to 1, but I set it explicitly so the intent stays visible. With `tweenStartAfter` at 0, the one shot starts on Start and runs on local time. `screenOnly` defaults to 1, so an off-screen spawn probably won't animate until it is on screen; I still need to check that this is acceptable. A test should spawn each unit and check that it starts near zero relative to its spawn scale, grows over 1.5s or 1.1s, and does not loop.